The cloud export progress form puts its scratch export file in a temp path under the program's own startup folder. Showing the form then wipes and recreates that file's parent directory, which risks deleting or clobbering files next to the application. The scratch file should live in its own folder under the system temp directory, never the program's folder.

Today the CloudExportProgressForm constructor builds its scratch destination with PathHelper.GetTempFilename(Application.StartupPath, "exportdata"). Its own comment says the parent directory of that path is wiped and recreated when the form is shown, so the scratch file's folder is tied to the install location, and anything that clears it works on the program's folder. The fix is to pass a dedicated folder name, "CloudExport", to GetTempFilename, instead of the startup path. I assume GetTempFilename resolves a relative name under the system temp path, but I still need to check that in PathHelper. The comment has to change as well, so it no longer mentions the startup folder.

The test builds the form with a destination file in the temp folder and the Xyz point format. Xyz is one of the two formats the constructor accepts, so it does not throw. The test reads the private _arrParams field by reflection and takes the directory of its second element as the scratch folder. It checks that this folder is not Application.StartupPath and that it sits under Path.GetTempPath(). It appends a separator before the StartsWith check, so the comparison behaves the same whether or not the folder path ends in a separator.